The encryption helper class in CalveLor.AppCommon uses names that say the opposite of what the code does. `Decrypt` takes a parameter called `clearText` even though it receives encrypted input. `decode` takes `stringToEncrypt` even though it decrypts. The Rijndael objects are named `TDESalg`, which suggests TripleDES. The reader for the outgoing log is called `swOut`, as if it were an output writer. These names confuse anyone reading or changing this code. I want names that describe what each value really is, with no change in behaviour.

At the moment `Decrypt` accepts a string named `clearText` and passes it to `DecryptAdv` along with the fixed key. The caller hands it cipher text, so the name misstates its input. It looks like a copy of `Encrypt`, where `clearText` is correct. `decode` has the same problem: its parameter `stringToEncrypt` is Base64-decoded and written through a `CreateDecryptor` stream. In both the encode and decode helpers the algorithm object is a `RijndaelManaged` instance named `TDESalg`, which implies TripleDES. The log-reading routine opens `outgoing_log.txt`, wraps it in a decrypting `CryptoStream`, and reads it line by line through a `StreamReader` named `swOut`. That name reads like a writer for output. None of these names affects what runs. They only make the code harder to follow and easy to misuse.

I will rename rather than restructure. The `Decrypt` parameter becomes `cipherText`, the `decode` parameter becomes `stringToDecrypt`, both `TDESalg` locals become `rijndael`, and `swOut` becomes `srIn`, which pairs with the existing `fsIn`. The code itself suggests some tidier options, such as switching to `using` blocks, replacing the repeated `mesaj.Insert(mesaj.Length, ...)` with a builder, or folding the duplicated Rijndael setup into a shared helper. I am leaving those alone. Each of them changes stream disposal, string building or how the methods are structured, and I want this step to be purely a rename that cannot alter output. The Turkish and Polish comments and the other identifiers stay as they are.

The one change here that can be seen from outside is the renamed parameters on the public static methods `Decrypt` and `decode`. Positional callers are unaffected. Any caller that uses a C# named argument, such as `clearText:` or `stringToEncrypt:`, would stop compiling, so I still need to search the solution for those. Everything else is a local variable and is invisible beyond its method. Method names, signatures apart from parameter names, keys, encodings and the "\r\n" appended per line all stay the same.

A test should confirm that behaviour is identical. Passing a string through `encode` and then `decode` should return the original text. Passing a string through `Encrypt` and then `Decrypt` should do the same. If there are fixed cipher strings from earlier outputs, they should still decrypt to the same text. A round trip through the outgoing log writer and reader should return the same lines, each ending in "\r\n".